Applying an update fails outside Windows. When the updater copies the unpacked package into the install directory, it builds destination paths that only work with backslash separators. On Linux or macOS, files and subfolders end up in the wrong place or the copy throws. The update should land correctly on every platform.

CopyFiles walks the subdirectories and files of the source folder. It builds each destination by appending the tail of the source path, starting at `LastIndexOf("\\")`, to varToDirectory. On Windows that tail is the leading separator plus the last segment. On Unix the paths use '/', so there is no backslash and LastIndexOf returns -1. Substring(-1) then throws, and a name that contains a literal backslash would be cut in the wrong place. The recursion into subfolders goes through the same expression, so nested content such as a lib folder breaks too.

The smallest fix is to search for Path.DirectorySeparatorChar. That keeps the existing concatenation shape and works on both platforms. Path.Combine with Path.GetFileName would also work, but that changes the form of the result, and the current concatenation relies on keeping the separator. A test should unpack a package with a nested entry, such as lib/x.dll, and check that both the top-level file and the nested file end up in the save directory. It should also confirm that a short status reply leaves no directory behind.